The job test calls display.php?start=1 twice and checks each response on its own: once for the poem row followed by "&&", once for the trailing "%%%%0 -0.5 5 0 0 0" position. Both checks should apply to one response, so the test is consistent and does not depend on a second request.

Right now the test makes two separate requests to display.php?start=1. The first response is checked for containing poem[row] + "&&". The second is checked for ending with "%%%%0 -0.5 5 0 0 0". If the server state changes between the two calls, the checks can disagree or fail for reasons unrelated to the note being posted. And if the endpoint has side effects or the fake server counts requests, the second call adds noise. Probably other files are changing how the test server handles these requests, which makes the repeat call fragile.

I'll fetch the response once into a local variable, posted, and run both assertions against it. That way the text and the position are pinned down on the same note entry. The surrounding steps stay the same: the lastnote.php check before, and the addnote.php call with hash=0 after, which still expects lastnote to remain "1".